In the generated traffic scene, all six roads are the same length. Cars that start together therefore reach the end of their roads in the same frame, and several end-of-route events land at once. Road lengths should differ so that no two cars finish in the same frame. The "Routes" container should also stop being parented under the scene target.

Right now each of the six roads in the loop is built by Route with five points. The z value steps by 20 per road, and x always runs from -40 to 40. The z wobble (z and z + 2) is identical on every road, so every road has exactly the same path length. Cars dispatched in step therefore finish in the same frame. I'm fixing this at the data level by pushing the last point's x out by 6 * i. That leaves Road1 as it is and makes each later road longer in the final segment only. The other option would be to stagger timing in the dispatcher, but changing geometry keeps the fix inside scene construction. A comment explains why the lengths differ, so nobody "tidies" them back.

Separately, the Routes root is created with a null parent instead of target, which makes it a top-level object. Anything that finds routes through target's hierarchy probably needs checking. StopZone and the other zones are still parented to routes, so they move with it. A test should confirm that all six road lengths are distinct and that Routes has no parent.